The taximeter's background monitoring loop can deadlock. It blocks on the shared lock while another caller holds that lock and waits for the interruption to finish. The loop should never hang the meter this way, so interruption and shutdown complete reliably.

The background loop checks _started and _interrupting, then enters lock(_lock) unconditionally. Inside, it re-checks those flags and may send TaximeterInterrupted through SessionData.I and update lastCalcReason. A caller that already holds _lock may be waiting on _lockInterrupting, which this loop probably has to release or signal. If so, the loop's blocking acquire of _lock closes a cycle and both sides stall. Reordering every caller's lock acquisition would touch much more code. So I'll have the loop try for _lock with Monitor.TryEnter and a 100 ms timeout. If it doesn't get the lock, it skips that pass with continue.

Because I'm replacing the lock statement, the body needs a try/finally that calls Monitor.Exit only once the lock is taken. The break inside the try still exits the loop and the finally still releases the lock. A skipped pass only delays the interruption message to a later iteration, which is acceptable. A test should hold _lock on another thread while waiting for interruption and assert that both sides finish.